The DAL test suite has no test for the receivables report that the title search screen (frmTitulosLocalizar) loads through BLLTitulos.Relatorio. The query behind that report can break unnoticed, for example a misnamed column or a wrong join to the settlement split, and users would only find out when the screen fails or shows wrong totals. I want an integration test against the test database. It should check that an open receivable comes back with the customer name, total, per-method payment split, the API boleto flag and its origin label.

BLLTitulos.Relatorio takes a filter fragment, the receivable/payable kind and two optional arguments, and returns a DataTable. Its columns are probably built in RelatTitulos, which selects from Titulos, joins Pessoas for the name and takes the payment breakdown from TitulosBaixa. The test class already runs DAL scenarios against a real database through _base.Executar, so a report test fits there easily.

I'll insert a person, one receivable title with RP 'R' and Api set to 1, and a TitulosBaixa row that splits 40 into Dinheiro and 60 into PIX. The title has no DataBaixa, so the filter " and DataBaixa is null" with "R" and nulls should return it. I'll use high ids like 7770002 and 8880001 so they don't clash with other tests. I'll pick the row with Single on idTitulo so that other open titles in the database don't matter. I'll also use a valid CPF in case a trigger or constraint validates it.

The test should assert Nome, Total, PagDinheiro, PagPIX, PossuiBoletoApi and Origem "TÍTULO". Those are the columns the search screen relies on. I don't know for sure that Origem resolves to exactly that text for a plain title, or that the PIX and cash columns carry those names, so I need to check RelatTitulos before I fix the expected values. I'll convert the values with Convert.ToDecimal and Convert.ToBoolean so the test doesn't depend on the SQL column types. No production code needs to change.